The setup comments in the highway scene builder are too vague. The enemy-car note doesn't say where the car appears. The road note doesn't say the road triggers sit low, under the guns' rays. Anyone editing the scene needs both facts to avoid breaking spawning or shooting.

The code builds the enemy car with `Car`, gives it a gun tagged "enemeygun" and a muzzle at z 3, and hangs a spawner with `newvechilegenrate` off the player at z 400 holding that enemy. The comment only says the car is rotated to face the player "when it comes". It leaves out that it arrives 400 ahead, in the player's lane, because the spawner is parented to the player. I want the comment to say that, since the distance and lane are what make the "fires back along the lane" part work.

The road comment lists each patch's end, next-patch trigger, center trigger and path trigger. It says nothing about height. As I understand the setup, these sit at y -1 so the raycasts from the player's and enemy's guns pass over them and don't hit triggers. I still need to check that the loop really places them at -1 before writing that. Nothing functional changes, so there is nothing new to test. A check that road triggers stay below gun height would guard the documented fact.